Exporting a grid to CSV with DataGridView2Csv produces broken rows. An empty cell is dropped entirely, so later values slide into the wrong columns. A cell whose text contains a comma splits into two fields. If the grid has no data rows, the trim at the end cuts into the header line, or throws. Every cell should land in its own column, and an empty grid should still export cleanly.

Right now the loop over dgv.Rows appends a cell only when its Value is non-null. A missing value in, say, the elevation column therefore shifts every later value one column left. Values go in raw, so "东侧,近路口" turns into two fields, and quotes or line breaks corrupt the record the same way. The loop probably also meets the grid's new-row placeholder when the grid allows adding rows, and that would write an extra line of empty cells. At the end the code always strips one character before the final newline. That assumes the last line ends in a comma. With no rows it instead eats the last header character. With an empty header and no columns it takes a negative-length Substring and throws.

I'll skip rows where IsNewRow is set. Every cell gets written, null as an empty string. Any value containing a comma, quote, CR or LF gets wrapped in double quotes, with inner quotes doubled, which is the standard CSV convention. I prefer that over silently swapping commas out, because the text survives a round trip. The trailing-comma trim runs only when the text actually ends in a comma plus newline. The test should export two rows, one with a comma in its remark and one with a null elevation, and assert the exact lines: the quoted field and the empty field between two commas.